When a Bluetooth peripheral advertises the expected service but lacks one of the characteristics we ask for, connecting to it should fail promptly with the connection's own error. It should not hang until the discovery timeout. The device must also not be left counted among the connected devices or physically connected. Otherwise callers see phantom connections and long stalls on incompatible hardware.

The suite already runs against fake peripherals. A FakePeripheral is registered with advertised service UUIDs and services built from FakeService and FakeCharacteristic, then found through IBluetoothManager.Scan with a MacAddressIdentifier. The gap is a peripheral that exposes the service but only part of what Connect asks for. I want one that carries CommandUuid with GattProperty.Write and no DataUuid. Connect is then called with both CommandUuid and DataUuid. The risk is that Connect waits for DataUuid until some discovery timeout, or records the device in ConnectedDevices before it checks the characteristics. Whether the production path really behaves that way still needs a look, so I'm adding this test to pin the behaviour down.

The test scans with a 10-second TimeoutAfter. It asserts that Connect throws an Exception within 10 seconds, which is meant to be well before the discovery timeout. It then checks that bluetooth.ConnectedDevices does not contain the device and that peripheral.IsConnected is false, so a half-open GATT link is caught too. I give the fake its own address, C0:FF:EE:00:00:02, so it won't collide with other registrations. The finally block cancels the scan and unregisters the peripheral so no state leaks into later tests.